The PDF list code and the sortable list it uses are full of noise that makes them hard to read and maintain. Nested types are spelled out with their enclosing class from inside that class, LINQ calls carry explicit generic arguments, and values are cast to object, to the return type, or to delegate and Type where the compiler already infers them. This is a cleanup request: make the code read like ordinary hand-written C# without changing any behavior. Loading, reporting, removal, undo and column sorting must work exactly as they do today.

Right now `PDFList` refers to its own nested undo type as `PDFList.PDFUndo` in the `undoStack` field, in `RemoveEntry`'s push and in `UndoRemoval`. The folder-loading code calls `Where<FileInfo>`, `OrderBy<FileInfo, string>` and `Count<FileInfo>()`. The report's error message boxes `fileNumber` as `(object)`, and `UndoRemoval` returns `(PDFEntry) null`. In the sortable list, `ApplySortCore` compares against `(Type) null`, casts `Items` to `IEnumerable<T>` before `ToList<T>()`, wraps the lambda in `(Comparison<T>)`, and casts each item to object for `prop.GetValue`. None of this is wrong. It is simply redundant.

Each qualifier and cast can go because the compiler resolves the same thing without it. Inside `PDFList`, the simple name `PDFUndo` binds to the nested class. The LINQ type arguments are inferred from `FileInfo` and the `string` key. `string.Format` boxes an int passed to its `object` parameter anyway. A plain `null` converts to the method's return type, and comparing `GetInterface`'s result to plain `null` still means a reference null check. `Items` is an `IList<T>`, so `ToList()` applies directly. A lambda passed to `List<T>.Sort` picks the `Comparison<T>` overload, and `GetValue(object)` accepts `T` through implicit boxing. With the `(Type)` cast and the explicit `Comparison<T>` gone, the sortable list no longer needs `System` in scope, so I drop that using. I still need to confirm nothing else in that file relies on it.

I'm not trying to go further, for example by removing the `this.` prefixes, turning the undo class into a record, or fixing the double enumeration of `files`. `files.Count()` re-runs the query on every loop iteration. That is existing behavior and outside this change, and widening it would make the edit harder to verify as behavior-preserving.

The edge case to check is the null-conditional in `ApplySortCore`. `prop?.PropertyType.GetInterface(...) == null` must still return early both when `prop` is null and when the property type is not `IComparable`. Tests should cover a few things. Sorting ascending and descending should give the same logical `StrCmpLogicalW` order as before. Sorting on a non-comparable property should leave the list unchanged. Loading a folder should list only visible `.pdf` files, ordered by name, with the same progress reporting. Removing an entry and then undoing should restore the row and the page and error totals, and undoing with an empty stack should return null.